When nobody is logged in, requests to this simulated API controller can fail with a null-reference error instead of a clean answer. Asking for existing study-list item references while logged out should return the controller's usual "not logged in or lacking permissions" failure. Where the access check lets a logged-out caller fetch content, the download should still work, just without a token.

Right now the controller takes `session` from `engine.UserManager?.CurrentUserSession`, and that can be null. The existing comment admits this. The content branch later calls `GetArticleInstanceAsync(code, true, true, true, session.Token)`, which dereferences `session` directly. So any logged-out caller the access check lets through crashes there instead of getting content. The study-list references operation is probably meaningless without a user, yet nothing stops a null session from going on into it.

I'm fixing this in two places. In the `OPERATION_TYPE_EXISTING_STUDYLIST_ITEM_REFERENCES` case I return a failed `WebApiResult` right away when `session` is null, using the same permissions message the controller uses for access failures. In the download call I pass `session?.Token`, so anonymous access that the check deliberately allows still works and simply sends a null token. I'm not rejecting every null session at the top, because that would override whatever the access check intends for public content. I still need to confirm that `GetArticleInstanceAsync` accepts a null token, and I'll update the comment to match. Tests should cover three cases: the references operation with no session returns `Success = false` with that message, a permitted anonymous content request returns content without throwing, and logged-in behaviour stays the same.